The second test room has no Laurence. Room 1 registers Gaspard as a PNJ with owner and proxy bodies, but room 2 registers no PNJ at all. Its layout also lacks the objects that Laurence's scripted walk (StartAnimRamasseLaurence) looks up: the door she opens, her path and its points, her start position and the lectern. Without them, anything that exercises Laurence in that room cannot run. Room 2 should register Laurence the way room 1 registers Gaspard, with owner and proxy bodies available as resources. Its layout should provide the objects her walk expects.

Register builds a scene for each entry in Rooms, which is 1 and 2. On the server side, each scene gets an InteractiveObjectManager and a PathFindManager. Only when n is 1 does it add a PNJ entry, for "gaspard", to server.PNJNameList, pointing at the gaspard and gaspardProxy prefabs. Layout(n) then places named objects with Put. One branch of Layout places Entree_Place, Arrivee_Legende and the ZonePorte_Bibliotheque zone, and returns Sortie_Place and PorteLegende_Bibliotheque. I read that branch as room 2's layout, since it is the one Laurence will live in, but I still need to confirm it against Layout's condition. The prefabs are built by Body: the owner gets PNJOnServer, and the proxy gets an AudioSource and a PNJOnProxy wired to its Animator. Everything in made ends up in Engine.RegisterResource. So the only thing missing for Laurence is data. The mechanism already exists.

The cleanest fix mirrors Gaspard exactly. I'll add static fields for laurence and laurenceProxy, build them with Body("laurence@Owner") and Body("laurence@Proxy") next to Gaspard's, and add a PNJ entry named "laurence" for room 2. I could generalise this into a table of PNJs per room, but with two characters that adds indirection for no gain. Keeping the two side by side makes the pattern obvious. Body probably registers its result in made, since gaspard is never added explicitly. Laurence's bodies would then reach RegisterResource the same way, and I should check that they do.

For the layout, the scripted walk looks objects up by name, so the names must match exactly: "porte_20_depart", a "Spline Root" with children "P1" and "P2", "PNJ_Pos_laurence" and "Pupitre". I'll place the path points away from the existing entrance and exit, near her start position, with the door at the far end of the path. I'll add PNJ_Pos_laurence and Pupitre to the returned array alongside the existing returned objects, because the returned objects probably get the same handling from the caller. Using the sized form of Put for Pupitre gives it a footprint of 1 by 1 by 1, smaller than Sortie_Place's.

A test should check a few things. Room 2's PNJNameList should hold "laurence" with non-null owner and proxy prefabs, and room 1 should still have only "gaspard". The laurence@Owner and laurence@Proxy resources should be registered. In room 2, the door, the two path points under Spline Root, the start position and the lectern should all be findable by name.